When deleting the sync metadata fails because of an I/O or permission error, the dialog shows the error message and then still closes as if it succeeded, with IsInitSync set and DialogResult true. Callers then wrongly treat the initial sync as done. A failed delete should leave the dialog open and not report success.

Right now DeleteMetadata handles its own failures: it catches System.IO.IOException and UnauthorizedAccessException, shows a KiesMessageBox and returns normally. The button handler cannot tell this apart from a successful delete, so it goes on to set IsInitSync = true, set dlg.DialogResult = true and close. The comment above the call already says callers should only see IsInitSync after a finished delete. That holds for exceptions the catches miss, but not for the ones they handle.

I'll add a private _bDeleteFailed field. The handler resets it right before calling DeleteMetadata, both catch blocks set it, and if it is set after the call the handler returns early, leaving the dialog open. I could rethrow from the catches or change DeleteMetadata to return a bool. But rethrowing would send the exception through whatever outer handling exists, and a return value means changing the method's signature, which other callers may rely on and which still needs a look. The flag keeps the user-facing messages where they are. The reset before each call matters because a user who retries after fixing the problem must not be blocked by a stale failure. A test should force an IOException and check that IsInitSync stays false and the dialog does not close. It should then check that a retry that succeeds does close the dialog.